Once a parent dismisses the district message banner, it stays hidden even after the district posts a different message. The dismissal should apply only to the message that was dismissed, so a new district message shows again and parents don't miss it.

The Job06 test for DistrictMessageBanner dismisses a message and renders the banner again with the same DistrictMessageToPrompt. It checks that renrira-banner still carries the dismissed attribute. Nothing covers what happens when the district later publishes a different message. That matters because the banner probably remembers only the fact that something was dismissed, not which text was dismissed. If so, a dismissal would hide every message that follows. I need to look at how the banner stores and compares the dismissed state so it is tied to the message text itself. I should also check that it reacts when the parameter changes on a component that is already rendered, not only on the first render.

The test keeps the existing component and re-renders it with a new message, "Buses run on time again." It then waits for the dismissed attribute to be gone. That pins down both points: the comparison is against the message text, and the update happens on a live re-render. The first half of the test still has to pass, so the same message re-rendered keeps the banner dismissed. I will update the test comment to say a dismissal holds until the district has a new message.